A banner control cannot yet round-trip through the editor's save and load. Its window type, multi-page layout, scroll axis and looping should all come back as they were saved. Its pagination should also be restored, even when it is hidden, without breaking and without becoming visible. Today a banner saved from the editor does not reliably reopen as the same banner. That makes designs containing banners untrustworthy to store and share. Add a test that shows a saved banner loads back with its settings.

The banner tests currently build the dependency container from the banner and its parts only: pagination, button, Unity button, image and text. Nothing in that list lets them save and load a control. To exercise the real path I need two more things in the parts list. One is the serialize center, so that ISerializeCenter resolves. The other is a JSON map for the banner, JsonMap.BannerControlMap, which I still need to write so it carries WindowType, BannerMultilPageType, AxisType and LoopBanner. I prefer a round trip through ISerializeCenter's SerializeControl and DeserializeControl over checking the map in isolation, because the failure users would hit is in the full load.

The tricky part is the pagination. In a plain Multil window it is inactive, yet on load its properties, including its font, are set as well. The pagination's Refresh looks up its toggles' texts, and those are found only while active. So I plan to make Refresh return early when the object is not activeInHierarchy, and to run it from OnEnable instead of at the end of setup. That way a hidden pagination catches up when it is shown. The obvious alternative is to briefly activate the pagination during load, but that would fight the banner's own choice of when to show it. I also must not let loading turn it on.

The new test creates a banner with four pages and sets Multil, Five, Vertical and looping. It serializes the banner, deserializes it with a null parent, and asserts each setting came back. It also asserts that the loaded PaginationControl's gameObject is still inactive. That last check pins down both that a hidden pagination survives loading and that loading does not show it.